The join form's code is hard to read because its local variables carry meaningless names such as item, item2, item3, ex2, str2, flag, flag2 and fileName. There is also a counter that is incremented but never used, and a cast in the progress-percentage calculation that does nothing. Anyone maintaining the form has to work out what each name stands for. The sibling forms are getting the same cleanup. The goal is code whose names say what the values are, with clutter removed and no change at all to what users see or to what gets logged.

In the form's setup routine, the combo boxes are filled from the Bitrate and Samplerate enums and from the ACM tags returned by GetACMTags. The loop variables are item, item2 and item3, and the exception is caught as ex2. Nothing in the code needs the numbering: each loop is its own scope. The timestamp in the log-writing helper is called str2, and it sits next to the parameter str, which makes the two easy to confuse. The start and finish event handlers read Options.xml and a checkbox into variables named flag, flag2 and fileName, so a reader cannot tell which setting each one holds without looking back at the XML element or checkbox it came from.

I'll rename each local after what it holds. The loop variables become bitrate, samplerate and tag, and ex2 becomes ex. I can use ex because the catch block has no other exception variable in scope, and the other handlers in the file already use ex. str2 becomes time. In the event handlers, the names follow the XML element names and the checkbox: eventWhenStart, eventWhenStartCommand, eventWhenFinished, eventWhenFinishedCommand and openDestinationFolderWhenFinished. I prefer matching the element names to something shorter like enabled and command, because the finish handler holds two booleans and needs to keep them apart. Matching the XML also makes it easy to search from the config file to the code. The other forms get the same treatment: akBitrate-style names become bitrate, samplerate, bits, channels, tag and format, so the loops read the same everywhere.

In the join routine, num is set to zero and incremented once per source file. Nothing in that method reads it, so I'll remove the declaration and the increment. If something did read it, the build would fail and tell me. The percentage line casts both the numerator and prgTotal.Maximum to double. The first cast alone already makes the division floating-point, because a double divided by an int is promoted to double. The second cast can go, and Math.Round sees the same value. The same reasoning covers the other form, where itemindex + 1 and prgTotal.Maximum / 100 are cast to int even though they are already ints. The string concatenation produces the same text without the casts.

The edge cases are about keeping behaviour exactly the same. The log line must stay "<short date> <short time>:message" followed by a newline. Only the message part goes to AddStringToLog. In the finish handler, the destination folder must still be opened in Explorer before the finish command is started, and the rename must not reorder those two blocks. The PCOperations element is still read and discarded. I'm leaving that as it is, because reading it throws if the element is missing, and that throw goes to the catch. Removing the read would change what happens with a malformed Options.xml.

Nothing outside the file depends on these names, since they are all locals. The related edits in the sibling forms are the same kind of thing: the ID3 tag calls lose their redundant casts, the split routine's duration_from and duration_to become part_duration and file_duration, and the CD ripper's GetDateTime gets clearer names.

Since this is a rename-only change, a test should confirm that behaviour has not moved. The bitrate, samplerate and ACM tag combos should be filled with the same items and the same default selections. The total progress label should show the same rounded percentage for a given Value and Maximum, for example 47%. A log entry should keep its format. When both finish options are enabled, Explorer should open before the finish command runs.